Replaying a full ROI recording goes wrong when the current settings differ from the ones in use at record time. If simple packets are chosen before replay, the distance rows stored with each frame are skipped, so later frames are misread. If the camera now reports fewer ROIs per group than the file holds per frame, the replay overruns its ROI array. A recording should replay the same way whatever packet type or ROI count is set now. The replay test should cover both cases.

The current replay test enables only ROI 0 in group 3. So each recorded frame has one ROI line, the NaN terminator, the distance rows and a blank line, and the test walks the file with a stride of 2 plus the height plus 1. It then replays with whatever packet type and ROI count were already set. That never exercises the reader's two weak spots. The reader reads distance rows only when SharedObjects.FullPacketType is set, so the line position drifts once a simple packet is chosen. It also sizes its ROI array from g_params.ROInumber, so a frame with more ROI lines than that runs past the end.

I am fixing the reader so that it always consumes the distance rows for full-data file types and grows the ROI array when a frame has more lines. The test needs to provoke both conditions. I enable ROI 1 as well, so each frame carries a second line starting "3,1,". The stride becomes 3 plus the height plus 1, the NaN check moves to i + 2, and the distance rows start at i + 3. The existing check that every first ROI line begins with group 3 and id 0 stays.

Before replaying, I tick radioButton_SimplePacket and set g.ROInumber to 1. This mimics a camera with a single ROI per group. The replay must still show and chart frames and keep CurrentROIGroupID at 3. g.ROInumber is shared state, so I set it back to 8 at the end. Other tests probably depend on that value.